The navigation and validation handlers don't follow the project's C# naming conventions, and it makes them harder to read. The back-navigation handler and the forward-navigation handler both store the current navigation object in a method-local variable named with a leading underscore, so it looks like a field. Elsewhere, a static cache uses a capitalised underscore name and a constructor parameter has a misleading name. I want these names to follow the usual conventions: underscores only on private fields, camelCase for locals and parameters. Runtime behaviour must not change, so reviewers can trust the cleanup.

The back-navigation handler, `Navigate(NavigateBackCommand)`, reads `_applicationRoot.MainPage.Navigation` into a local called `_navigation`. It then uses that local throughout. It checks `ModalStack` and `NavigationStack`, and it pops modals or pages. It attaches a one-shot `Disappearing` handler to the last modal, which calls `SendAppearing` on the page left on top. When there is no current page and no stack to pop, it may go to the Shell root or ask the exit question. The leading underscore on `_navigation` makes it read like an instance field next to `_applicationRoot`, and that misleads anyone reading the method.

The fix is a plain rename of the local to `navigation`, applied to every use in the method. I'm renaming rather than promoting it to a field. A field would cache the navigation object of whatever `MainPage` existed at some earlier moment. Reading it fresh on each call keeps the current behaviour, which is the point of the method. The `OnDisappearing` local function captures this variable. Renaming it doesn't change what the closure captures, so the lookup of `NavigationStack.LastOrDefault()` when the modal disappears works exactly as before.

There is one hazard to check. If the class or a base class declares a member actually called `_navigation`, the old local was shadowing it. Any use I miss during the rename would then quietly bind to that member instead of failing to compile. Probably no such member exists, but I need a look before relying on the compiler to catch omissions. The forward handler, `Navigate(NavigationCommand)`, has the same local pattern, including the reassignment to `master.Detail.Navigation`, so it gets the same rename. In that handler I also want to drop the intermediate `Dictionary` copy of `command.Parameters` before building the query string. The copy only adds an allocation. I still need to confirm that enumerating the parameters directly yields the same key/value pairs in the same order.

Beyond the navigation handlers, `ApplicationNavigationWrapper` names its `Application` field and constructor parameter `viewAccessor`. That reads as if it were an `IViewAccessor`, so they become `_application` and `application`. In `ValidationBinder`, the static effect cache `_Effects` becomes `_effects`. All of these are private names. The constructor parameter name could only matter to callers using named arguments, which still needs a quick search.

None of this should change observable behaviour. Existing tests should keep passing untouched. The tests worth having pin the back-navigation paths: a single modal is popped and the underlying `IView` gets `SendAppearing` exactly once. With no modals and more than one page, one page is popped. A `CurrentPage` wrapped in a modal `NavigationPage` still matches. For the forward handler, a test should check that the query string built from the parameters is unchanged.